The start-command grid for an EtherCAT device should list the generated PDO-assignment and mapping commands first, then the ESI start commands, numbered from 1. The generated mapping rows must be read-only, because they come from the PDO selection, while the ESI rows stay editable. The way rows are locked today relies on the grid's last row, which probably marks the wrong row whenever the grid keeps an empty new-entry row at the bottom. The refresh code is also spread across two one-off private helpers. I want one self-contained refresh routine that locks exactly the mapping rows.

Today `dataGridViewStartListRefresh` rebuilds `device.mapStartList`. For RPDO and then TPDO, and only when a PDO of that type exists, it emits a clear of 0x1C12/0x1C13, one entry per selected PDO, and a count. Then, for each selected PDO that is not `fix`, it emits a clear, one 32-bit entry per mapped object, and an entry count. Each command is built by the private helper `newStartSdo`, which always sets status "PS". The grid is then cleared and filled in two loops, mapping commands and then `esiStartList`, with row cells formatted by a second helper, `startListRow`. After each mapping row is added, the code sets `Rows[Rows.Count - 1].ReadOnly = true`.

That last step is the weak point. `Rows.Count - 1` is the last row of the grid, not necessarily the row just added. If the grid allows user-added rows, the placeholder new row always sits at the end, and probably ends up marked read-only while the real mapping rows stay editable. I'd rather not depend on how the grid is configured. Since I clear the grid first and add rows in order, the row at position i is the i-th command, so I can index it directly.

For filling the grid, I build one combined list: a copy of `mapStartList` with `esiStartList` appended. I loop over it once, number each row i + 1, and lock the row when i is less than `mapStartList.Count`. That also removes the shared `row` counter between two loops, and the numbering stays the same: consecutive from 1 across both sections. The cell formatting is unchanged. I put the "16#"-prefixed index:subindex in X4/X2, the data in X8, the bit length, and the description inline, because `startListRow` has no other purpose here. Before deleting either helper I still need a search of the project for other callers. If something else uses them, I keep them.

For building the commands, I replace `newStartSdo` with a local function inside the refresh method that creates the SDO and adds it straight to `device.mapStartList`. Every call site was `device.mapStartList.Add(newStartSdo(...))`, so the local `add` makes the generation loops shorter and keeps the "always status PS" rule next to its only use. I considered keeping a static factory, but nothing outside this method builds these commands. The local function also needs `device` in scope, which a static helper would have to take as a parameter. The argument values and description strings stay exactly the same, so the generated list does not change.

Edge cases: a device with no selected PDOs still gets the clear and a zero count for each PDO type it has. An empty `esiStartList` just gives a grid of only locked rows. With no PDOs at all, `mapStartList` is empty, so no row is locked and every ESI row stays editable. A `mapList` with more than 255 entries would wrap the byte subindex; that behaviour is unchanged and out of scope. I also assume `esiStartList` is never null here, as the existing loop did.

A test should refresh a device that has selected RPDO and TPDO PDOs, one of them non-fixed, plus a few ESI start commands, on a grid with `AllowUserToAddRows` enabled. It should check that the rows are numbered 1..N in order, that exactly the first `mapStartList.Count` rows are read-only, that the ESI rows and the placeholder row are not, and that the cell text matches the expected index, data and bit length formats.